Our phone test harness cannot drive the new PC-to-phone transfer tests. It cannot start the PC sync tool with several book files as separate arguments, and a path containing a space would be split apart. It gives no way to check what the app saved in its application settings. Its "last screen" helper returns whatever followed the automatic quit rather than the screen from the final real command. Transfer tests need all three to assert on stored books, contents lists and the home screen.

Right now `Start` takes one `arguments` string and appends it to the DLL path after a space. `Run` passes either "--offline" or an empty string. That only works while there is at most one simple argument. The transfer tests want to launch PcSync with one or more book paths, and those paths come from wherever the test home lives, so they may contain spaces. I'll make `Start` take `params string[]` and fill `ProcessStartInfo.ArgumentList` item by item. That way each path reaches the program whole, with no quoting done by hand. One catch: `ArgumentList` would pass an empty string as a real empty argument, so the online case needs an explicit "--online". I still need to check that PhoneHost accepts that flag, or at least ignores it.

`Last` splits the output on "\n> " and takes the final piece. But `Run` always adds "quit", so that piece is whatever printed after the quit prompt, not the screen the test cares about. Taking the second-to-last piece gives the screen after the last real command, for example the home list after "back". This assumes at least one prompt precedes quit, which the host's prompt-per-command output should give.

For stored state I'll add a read-only accessor that parses "__ApplicationSettings" in `Store` with Newtonsoft. Tests can then check keys like the book list and the per-book contents. The tests should pin down the exact bytes stored for TXT and EPUB, the book order in settings, the cover file, the decoded and '#'-trimmed contents paths, and the home-screen rows.